The generated interop wrapper for the PDF plugin's FileDataSource returns its status codes with redundant int casts. Examples are ((int)-1), (int)1 and ((int)0), even though the methods already return int. This adds noise to the generated output and likely triggers analyzer or style warnings. The return expressions should be plain integer literals, with the same values and behavior as now.

Each exported entry point in this wrapper follows one pattern: a try block that does the work, then a catch for PyInterruptContextException and a catch for Exception. The general catch calls ExchangeHost.ReportException first. Both catches return a sentinel, -1 for the first two methods and 0 for the other two. The FileDataSource accessor returns 1 on success after writing the object pointer to argOut_1. Every one of these literals is wrapped in an (int) cast. The literals are already int and the methods return int, so the cast changes nothing in the compiled result. It is probably just an artifact of how the wrapper template emits return values.

I am dropping only the casts and keeping the surrounding parentheses, so the edit stays small and behavior is plainly unchanged. I am not restructuring the catch blocks. Since this file is emitted from a template, the other wrapper files carry the same pattern. They need the same cleanup, and the generator itself should probably be checked so the cast doesn't come back. There is no behavior to test beyond confirming that the wrappers still build and return the same -1, 0 and 1 codes on the success, interrupt and exception paths.